This controller carries small pieces of noise that make it harder to read. The retry loops count attempts with a long-hand `counter = counter + 1`. The delete and update timesheet actions declare `result` as false and then overwrite it on the next line. The insert and confirm actions store the data layer's bool in a `result` variable that is never read. I want these tidied so the code says what it does, and warnings about unused values go away. Every response, status code and error path must stay exactly as it is now, since clients depend on them.

Right now the PDF retry loops catch `IOException`, bump `counter` with `counter = counter + 1`, sleep 100 ms and try again. The delete and update timesheet actions set `bool result = false;` and then assign it the return of `DeleteTimesheet` or `UpdateTimesheet` a few lines later. That first value is never used, and a reader may think `false` is meant as a fallback. In the insert and confirm actions, the value from `InsertTSApply` and `TSConfirm` goes into `result`, but the existing comments say the insert result is not sent back and only a non-empty `errMsg` produces an error. So that local is dead and probably triggers an unused-variable warning.

My plan is the smallest cleanup that removes the noise. I'll use `counter++` in both retry loops. In delete and update I'll declare and initialize `result` in one statement, and I'll keep the comments that warn a false body with an empty `errMsg` is still a 200. In insert and confirm I'll call the method as a plain statement, because the out parameter `errMsg` is the only thing that drives the outcome. I considered returning the bool from insert and confirm, but that would change the response body clients see, and this is meant to be a no-behaviour-change pass. The retry sleep also blocks a worker thread, and moving to an async wait is tempting, but that is a separate concern and I'm leaving it. Related controllers are getting similar renames, such as `_wsDataAccessLayer` and `exceptionStr`, so this fits a wider tidy-up.

For tests, the goal is to pin behaviour, not structure. Delete and update should still return the bool body, including false with a 200. Insert and confirm should still return an empty 200 on success, 403 when `errMsg` is "403", and the existing error path otherwise. The retry loops should still give up after the same number of attempts.